A verification code stays valid after it has been checked, so one code can be submitted over and over until it expires. The customer search page needs to be able to use each code only once, so a visitor must load a fresh image before trying again.

Right now `Check` reads the visitor's cookie, looks up `CookieName + cookie.Value` in `HttpRuntime.Cache`, and compares it to the input without regard to case. Nothing removes the cache entry, so the same code keeps passing. I add an optional `remove` argument that defaults to false. Every existing caller then behaves as before, and the search page's submit handler can pass true. I prefer this to a separate removal method because then the caller cannot forget the second step, and the lookup and removal happen in one call.

When `remove` is true I drop the entry whether or not the code matches. A wrong guess also uses up the code, and that is the point: the visitor has to fetch a new image. If there is no cookie or no cached value, `expected` is null, nothing is removed, and the check fails. Tests should cover these cases. With `remove` true, a correct code passes once and then fails. With `remove` true, a wrong code followed by the right one still fails. With the default, repeated checks keep passing.